Every tree walk in the Perl, PL/SQL and PHP parser-to-DOM converters repeats a downcast each time it reads a child or sibling. A plain first-child or next-sibling read should already give the language's own node type. The repeated casts clutter the traversal code, hide the real type-specific casts such as those to expression or statement nodes, and make new walkers easy to get wrong. I want the language's node types to hand back their own kind from these accessors, and the walkers written without the noise. The graphs produced must stay exactly the same.

In this file, each GetGraph method walks its children through getFirstChild and getNextSibling. Every read is cast to PerlAST first. This holds for the labeled statement loop, the expression statement, the variable and constant declarations, the if condition and its sections, the switch and its case lookahead, and the for, while and do loops. The walkers then test Type, or use `is`, and cast again to the concrete class they need, such as PerlExpression, PerlStatements, PerlIdent or PerlTypeRef. The first cast is pure noise. The second cast is the one that carries meaning, and the noise makes it harder to see.

The need comes from the accessors, which probably return the generic tree node type from the underlying AST library and not the language's node class. The fix belongs there. The Perl, PL/SQL and PHP AST base classes should expose getFirstChild and getNextSibling that return PerlAST, PLSqlAST and PhpAST respectively. Once they do, every call site can drop the cast. That change lives in the AST base classes, which I still need to touch and check. The call sites in this file and in the sibling Perl, PL/SQL and PHP node classes must all be updated to match, because each of them carries the same cast.

I could add a small helper per walker, or leave the casts in place and only tidy the formatting. Both options keep the type lie in the accessor and spread the fix thin. Narrowing the return type once at the base class removes the casts everywhere. It also lets the compiler catch a walker that assigns a child to the wrong language's node type. I am deliberately leaving the meaningful casts untouched. The casts to PerlExpression in the if and expression statements, to PerlStatements in the for loop, to PerlIdent in the labeled statement and to PerlTypeRef in the declarations all still express what the walker expects, and some of them can throw on unexpected trees, exactly as they do now.

Behaviour has to stay identical. Each downcast on a non-null result would have thrown if the node were not a PerlAST. I need to confirm that the new accessors keep that property, probably by casting inside the accessor, or else that the tree factory only ever builds language nodes. A null child or sibling must still come back as null so that the `!= null` loop guards keep working. That matters for the while and do loops, which read the next sibling straight after the first child, and for the case lookahead, which reads the next sibling and then checks its Type.

The change is mechanical, but it is large across files, so I want to be sure I miss no call site. Any remaining cast of the same kind would still compile, because a cast to a node's own type is legal, so the compiler will not flag it. I will search each language's converter directory for leftover patterns and fix them for consistency. A walker that mixes languages would now fail to compile, and that is the point.

For tests, I want to pin down that the graphs come out the same before and after. An if with and without else should keep its Condition, true section and else section. A switch with a default case should keep IsDefault and its case order. A while loop with no body should still work. A do loop should keep its body first and its test second. Declarations with several identifiers should still take the last one as the label or name. A PL/SQL raise or return with no expression child should still register a null root. Comparing the resulting DOM for a fixed set of sample sources covers this well.